On Android, the native two-button dialog (for example the quit prompt on the Escape/back key) calls the Java class `com.alnezo.nativeui.NativeDialog`. It should call `nativeui.NativeDialog` instead. The tests should expect that name. The popup test should also list exactly which popup types it checks, rather than every type except `None`.

`MobileNativeUI` keeps the Java class name in a single `JavaClass` constant, which is currently "com.alnezo.nativeui.NativeDialog". The Escape test in `PopUpTests` asserts that exact key in `AndroidDevice.StaticCalls`. The dialog should target "nativeui.NativeDialog", so I am changing the constant rather than spreading the name to each call site. The test assertion has to change with it. It still checks that a single static call named `ShowTwoButtonAlert` is made and that clicking button "1" does not quit the app. Other tests or fakes that match on the old string probably need a look too.

The popup loop currently takes every `Type` value except `None` through `Enum.GetValues`. I am replacing that with an explicit list: CompulsoryRating, RatingButton, GoHome, ResetPage, HomeRemoveAds, MoreGamesShow, Internet, VersionHard, VersionSoft, Permission and CrossPromoInfo. The test then pins down the set of types that are expected to show the custom panel. It will no longer quietly change whenever the enum grows, which probably means the enum holds values that do not follow that panel path.